Several network loop tests are unreliable. The player-process tests check the player's output straight after a reply arrives, but that output is read on another thread and can turn up later, so they fail at random. The in-process quit test can hang: the quit waits for every NetMQ socket of the process, including the test's own controller, which is only closed after the reply is taken on the same thread that runs the frames. These tests should pass reliably and fail with a clear message, bounded in wall-clock time, when something is actually wrong.

Two tests read player.Log through Assert.Contains the moment a reply comes back. The player's stdout is collected by an OutputDataReceived handler on another thread, so the text may not be there yet. Reading the log once is a race. The fixture's AssertLogged fixes this: it polls Log every 10 ms for up to 30 s and includes the full log in the failure message. Both checks, the marker JSON after set_network_logging and the "Failed to receive all of the JSON message" warning, should use it.

The quit test calls NetworkManager.Quit(true) and then world.Send, which probably runs frames on this thread until the reply comes. It disposes the controller only after that, then counts up to 1000 more frames. The quit waits for every NetMQ socket in the process to close, and the controller's socket is one of them. So the frame that handles the quit can block on a socket this same thread has yet to close, and the test hangs. Reordering on one thread won't help: the reply has to be received before the socket closes, and receiving it needs frames to run. So I send the command on world.controller, then hand the receive and the dispose to a Task.Run with a using block. The socket then closes as soon as the reply arrives, while this thread keeps calling EngineLoop.Frame(). The quit can finish because nothing here holds the socket open.

The frame-count limit is also a poor bound when frames may block, so I switch to a 60 s stopwatch with the message "the program didn't quit". After the loop I check reply.Result: two frames and an Ok QuitSignal. Then I check that no NetworkManager is left. The finally block stays as it is. A leaked controller would block the quit of every later in-process program, which is why the fixture constructors now dispose on failure. The System.Threading import is no longer needed here. System.Diagnostics and System.Threading.Tasks replace it.